The audit grids fail while they are being built. Each grid defines hidden DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS columns with a width of zero. The grid does not accept that width, so setting up the columns throws and the form never shows its data. I want these grids to build without error. The hidden columns must stay as they are: present, invisible, reachable by name and still carrying their values, so that loading and saving keep every field of each row.

Today each hidden text-box column is created, named, given a header, set to `Width = 0`, set to `Visible = false`, given a `MaxInputLength`, and added to `Datagrid`. A `DataGridViewColumn` rejects a width below its `MinimumWidth`, so the zero assignment throws before the column is ever added. That single statement breaks the whole grid setup. The visible columns are probably fine, because only the hidden ones set width to zero.

I could simply drop the width assignment, since `Visible = false` already keeps the column off screen. I prefer setting `Width` to the column's own `MinimumWidth`. It keeps the original intent of making the column as narrow as the control allows, it can't fall out of range, and it doesn't rely on a hard-coded number. If the column is ever made visible again, it appears narrow rather than at the default width. Header text, `Visible = false` and `MaxInputLength` (500 for DESCRIPTION, 15 for the others) stay exactly as they are. The existing comments about hidden columns still keeping their values remain true.

The same pattern appears in several other grid-building routines across the project, some of them written with one statement per line and some compressed onto one line. All of them need the same fix, or those screens keep failing. I'll search the project for any remaining `Width = 0` on grid columns. A test should build each grid and confirm three things: no exception is thrown, the five hidden columns exist by name with `Visible` false, and a row's values in those columns survive a load and save unchanged.